In the gamesave editor, saving fails if the followers box holds a number above 2147483647 or is left empty, even though the box accepts such input. Large values should be capped at the highest storable count, and an empty box should keep the follower count already in the file.

Right now the save path calls int.Parse on followers.Text. The comment beside it already admits the problem: the box accepts numbers larger than 2147483647, but int.Parse throws on anything past that. It also throws on an empty string, so clearing the box breaks the save. I want big numbers to clamp instead of failing, and an empty box to leave save.player.followers holding whatever was read from the file.

I'll parse into a long with TryParse and, if that succeeds, assign (int)Math.Min(value, int.MaxValue). Parsing as float, the way the cash field does, would round 2147483647 up to 2^31. A long keeps the value exact, and the only time TryParse fails is input the box probably can't produce, or an empty box. I don't clamp negatives. Whether the box can hold them is worth checking. Tests should cover an exact 2147483647, a larger value clamped to it, a normal value, and an empty box leaving the loaded count unchanged.